Saving events and alarms for a device whose database has just been created empty, such as an imported device, has no DeviceInfo table to update with the hash. Failures inside insertValuesAtOnce are now being rethrown to callers, so this save would break. The save should still complete, just without the hash.

At the end of the save, the code queues an update of HASHKEY in DeviceInfo inside a transaction and hands it to GenericFunctions.insertValuesAtOnce. Until now that helper swallowed any exception after closing the connection, so a missing table went unnoticed. Because the helper is being changed to rethrow after closing, the same call would now escape and abort the events-and-alarms save whenever createDB has just produced a database without DeviceInfo, as for an imported device.

I could create the table first or check that it exists. But the hash is only a side update, and the rest of the save has already run by this point. So I wrap just this call in a catch-all and leave a comment giving the reason. The connection is closed in the helper's catch before the rethrow, so nothing should be left open. A test should save for a freshly created empty database and expect no exception. With DeviceInfo present, it should still find the hash written.